In the business training record register, clicking the add or edit button a second time, while it is captioned 保存, drops back to browse without saving, so the entered record is lost. Deleting a record sends an empty condition rather than one for that record. A newly added row never receives the key that the database assigns. All three need fixing so that records are saved, deleted and keyed reliably.

Right now ButAddClick passes ButAdd.Text straight to EditEnabled. While adding, that text is Unedit (保存), and EditEnabled treats it as a return to rest, so a second click acts as a cancel even though the caption says save. ButEditClick does the same once a record is selected. I plan to route the saving caption to ButSaveClick and leave EditEnabled for the other cases. The other GSP registers are getting the same handling. For edit, I keep the existing "no current DataRowView" message as the first check, so clicking save with nothing selected still does not attempt a save. An alternative would be to change what EditEnabled does with Unedit, but the rest-state path there is probably also used after a save, so I am leaving it as it is.

The delete path formats an empty string, so RunDataDel receives no condition for the record. The add path writes the returned key into row[""], which is not a real column. I will use D_Id in both places: the condition becomes D_Id={0}, and the key is stored in row["D_Id"]. The delete condition is unquoted, which assumes D_Id is numeric. It is worth checking that RunDataDel expects a bare condition with no leading "and", because a sibling form is dropping that prefix. A test should add one record through the add button and another through ButSave, find one of them, edit it and save through the edit button, then delete it and confirm that only that row disappears.